The PMS server hooks no longer line up with the shared helper routines. The task-update code passes an object id into the duration calculation, where the helper now expects the two dates and the schema owner. The task, link, delete, document and workflow hooks also call a propagation routine that is not the one the rest of the hooks use. The hook library should build cleanly against the current helpers. Planned term, labor cost and parent roll-up should keep working when a task is updated, linked, unlinked or has its progress changed.

Today, when a task is updated, the PMS hook recalculates CN_TERM from the planned start and end dates on every update. It also computes a duration from CN_RESULT_START and CN_RESULT_END to rebuild CN_LABOR_COST. Each dates pair is taken from the incoming record, from the stored task (CurTask), or from one of each, depending on which headers are present. All five GetDuration calls pass the session, then an object id, then the two dates. In four of them the id is FirstPar's OBJECT_ID; in the last branch it is CurTask.ObjectId. After the update, and after a tree link is added or deleted, the hook calls Propagation3 on the task or on the parent so that values roll up the tree. The Document and Workflow modules make the same Propagation3 call after saving a task.

The helpers have moved on. GetDuration now takes the two dates first and the schema owner last, instead of an object id. That suggests it builds a query against a database function that needs an owner prefix on SQL Server, much like the GET_START_DATE call in Document. GetDBOwner likewise now takes the session rather than a query object, as the Document change shows. The propagation routine the hooks should rely on is probably Propagation2. I still need to check that Propagation3 is not defined at all, or no longer has this signature, before I remove every reference. Some helpers that other hooks reach are also missing from the shared module: the NLS translator, the project-schedule lookup and the WBS code setter. So the library probably does not build until those exist.

I am adapting the callers to the helpers rather than adding an overload of GetDuration that accepts an object id. The object id was never used to pick the dates; the dates are passed explicitly. An overload would keep a misleading parameter alive. Passing GetDBOwner(SmSession) at each call site keeps the owner lookup in one helper. I could cache it once per hook call, but four calls in mutually exclusive branches plus one for CN_TERM are cheap, so caching is not worth it.

Edge cases: CN_TERM still uses CDate on the planned dates, so a missing planned date fails just as before; I am not changing that here. In the result-date branches, only the object id is dropped and the owner added after the dates. Each call keeps the same pair of values as before, including the mixed pairs where one date comes from the incoming record and the other from CurTask. If any duration is calculated per object, for example from a project calendar, dropping the id would change results. I need to confirm GetDuration does not need it.

Beyond this module, every Propagation3 call in Document and Workflow switches to Propagation2. In Document, GetDBOwner(oSq) becomes GetDBOwner(SmSession). The shared module gains MyNlsUtility, GetProjectSchedule and SetWbsCode so that the hooks referencing them resolve. Any other GetDuration or GetDBOwner callers in the project still need a look, to make sure they use the new argument order.

A test should update a task with both result dates present and check that CN_LABOR_COST is rebuilt from the duration. It should also cover each one-sided branch, where one date comes from the stored task. It should check that CN_TERM matches the planned span. It should confirm that the parent's rolled-up values change after a task update, after a link insert, after a link delete and after a workflow progress change. A run against SQL Server should confirm the owner prefix is applied.